When a user changes a car, for example marking it as favourite, the change is sometimes sent straight away and sometimes later, so the car list can show stale state after returning to it. Edits should have one sending path, and the refreshed list should reflect them.

Right now UpdateVehicleAsync saves the vehicle to the cache. Then, if CheckConnectionAsync reports a connection, it sends the vehicle at once through SendAsync, copies the stored Id back and sets Synced to true. When the car list shows again, it runs SyncVehiclesAsync and reloads only if something was sent. A change that was already sent directly is probably marked synced, so nothing is sent, the list does not reload and it keeps the old favourite state. There are also two paths that can send the same vehicle. I will drop the direct send so the change stays in the cache, unsynced, and SyncVehiclesAsync is the single place that sends it. The failure path still just logs, and the interface summary needs to describe the new behaviour.

A test should mark a car as favourite and check that Vehicle.Synced stays false. It should then close the page and check that the server stores isFavourite and that the list item shows it.